After the ticket formats are reloaded from stored text, the currently selected format still points at an object from the discarded list. Edits and reads then go to a stale format that is no longer in the collection. After a reload, the selection should land on the matching format in the new list.

The reload clears m_Formats and rebuilds it from the types table. That rebuilt list always holds TOTAL_FORMATS entries, whatever the stored text contained. m_CurrentFormat is never touched during this, so it keeps pointing at a TktFormat from the old list. Anything that goes through it after a reload works on an orphan. Changes made through it would not be part of m_Formats and would probably not be saved, and reads would show old values. The existing comment even admits this.

Once the loop finishes, I'll re-point m_CurrentFormat, but only if it was set before. I take its TicketType and search the new list for the entry with the same type. Matching on type fits because the list is built from a fixed set of types, so the old type should normally be found. If it isn't, I fall back to m_Formats[0], which the fixed-size rebuild guarantees is there. A null current format stays null. A test should reload while some non-first format is selected. It should then check that m_CurrentFormat is the same object as the m_Formats entry of that type, not the old instance.